In this combo filter test, the first assertion builds its own form through LoadForm(), and the rest of the test then builds a second one. The initial combo list should be checked on the same form the test goes on to drive. That way the test covers one form's state from start to finish and does not create an extra form that is never used again.

The test writes the owned cards and the combo "空", then checks that the combo grid's Column2 shows only "空", with the 28pt leftover explained in the comment. It does that through LoadForm().ComboDataGridView, which is a throwaway form. On the next line it loads a new MainForm into f and does all the later steps on that one: the 150pt radio button, Search(f), and turning off ComboFilterHaveOnlyCheckBox. So the opening check proves nothing about the form the rest of the test works with. It also builds a second form, and that form is probably never disposed.

The fix is to load f first and run the same Column2 assertion against f.ComboDataGridView. Everything after that stays as it is. The expected value {"空"} does not change, because both loads read the same files. What the test should now pin down is the sequence on a single form: initial grid contents, then the point-limit change, then the have-only filter. Whether LoadForm has side effects that made the double load matter still needs a look.